When two props sit one behind the other in front of the player, punching the first one breaks it, but the next punch does not reach the prop behind it. The broken prop seems to keep claiming the player's attention until it is fully gone. This happens both with the regular breakables in Billy's mini-game and with props that fall apart into triangles. Players should be able to break a row of props with consecutive punches and keep their combo. The breakables tests should cover a row of props, including one that splits into triangles.

Both interactive props, Breakable and SplitMeshIntoTriangles, clear `_patobox.interactiveTouching` when punched and then go on to break apart: play the sound, pull the pieces loose, and eventually destroy themselves. Clearing the reference is not enough. The prop's collider is still enabled during that window. The player's touch detection probably still overlaps it and sets it back as the thing being touched. The next punch then lands on the broken object, or on nothing, instead of the intact prop behind it. Unity destroys objects at the end of the frame, and the broken breakable may survive longer than that, so nothing else closes this gap.

The fix I want is to disable the prop's own Collider as soon as `PlayInteractive` decides it is broken. In Breakable that goes right after the `interactiveTouching` reset. In SplitMeshIntoTriangles it goes right after the reset at the top of the method. A disabled collider stops taking part in trigger overlaps, so the player's detection moves on to whatever is behind it. I prefer this over changing the player controller to skip "dead" interactives. The broken prop is the one that knows it is finished, and the controller would otherwise need some flag on every IInteractive. Destroying the object immediately is not an option either, because the pieces and possibly the final-dialog logic rely on it living a little longer.

One edge case is that both props call `GetComponent<Collider>()` and assume a collider exists. That holds for breakables, which are found through their collider. In the chair test, the chair's collision handler receives `breakables[0].GetComponent<Collider>()`, so the assumption is reasonable. The chair path should still end up with the breakable broken and the counter decremented. Disabling the collider should not block the pieces from flying, since they are separate rigidbodies. Existing assertions still need to confirm this: velocity.z > 0, parent null, constraints not FreezeAll.

The tests need a real row to exercise the problem. The scene now gets a fourth breakable at (0,0,5), directly in front of the player and ahead of the existing one at (0,0,7). That pushes every count up by one. The timeout test starts at "LEFT TO BREAK: 4". The chair test expects 3. The doc comment on Scene now mentions the extra breakable straight behind the front one.

The combo test becomes a four-break run. The first two punches happen without turning, so the second punch has to reach the breakable at z=7 through the one that was just broken at z=5. Turning starts from the third punch. The expected combo texts run from x1 to x4, and the left-to-break count runs down from 3.

I also want a dedicated test for the split mesh. It builds a "Jarron" with a BoxCollider, a MeshRenderer, and a two-triangle MeshFilter, places it at (0,0,3) in front of the first breakable, and gives it the romper sound. After one tap it should be gone and replaced by two objects named "Triangle …". "LEFT TO BREAK" should still read 4, because it is not a counted breakable. A second tap must then break `breakables[0]`, drop the count to 3, and show "COMBO x2". That checks both that the split prop releases the player and that the combo carries across it.